Resolving a call on a class that has no matching method should still give a result typed as that class, and built-in functions should carry a name, docstring, return type and parameters. Today a function definition can only be filled from parsed source, so neither case can be built.

Right now `FunctionDefinition` has only its parameterless constructor, which marks `ReturnTypeRange` and `SourceRange` as `TextRange.Deleted`. Everything else gets filled in when source is parsed. The resolver needs to do two things. When a class lacks the method being called, it creates a synthetic method that takes one positional parameter, passing a name, a null docstring, the class type and a parameter array. `AddBuiltinFunctions` also iterates built-in definitions as `FunctionDefinition`. Neither works without a way to set those members directly.

I'll add a full constructor that takes the class-method and static-method flags, plus a shorter one that forwards to it with both flags false. The full one chains to `this()`, and the shorter one forwards to it, so the source ranges stay deleted, which fits definitions that have no source text. Parameters are wrapped with `ParameterDefinitionCollection.FromItems`. `ModuleReference` is set from `ModuleLoader.GetBuiltinModuleReference()`. I'm extending the existing type rather than adding a subclass, like the one used for variables, because the resolver constructs and casts to `FunctionDefinition` itself. `FieldDefinition` gets a matching built-in constructor that drops the description, since fields keep no docstring.

The docstring can be null, as the resolver's own call shows. Whether `FromItems` tolerates a null array still needs a look.

Tests should pin down the following:
- the name, return type and parameter count come through as given;
- the flags default to false;
- the module reference is the built-in one;
- calling a class without the method resolves to a result typed as that class.